A word's picture stored with an upper-case ".JPEG" extension is never shown in the media picture box, while the same file named ".jpeg" or saved as ".PNG" or ".JPG" displays fine. The upper-case JPEG extension should be recognised like the other image types, so users' pictures appear regardless of casing.

The loop over the media folder splits each file name on '.', compares the first part case-insensitively with DAL.Auto_TallafozName, and then checks the extension against a hand-written list of lower- and upper-case image suffixes. The upper-case half of that list has "GPEG" where "JPEG" belongs. "GPEG" is not a real extension, so an upper-case .JPEG file falls through and no picture is loaded. I am correcting that one literal. Lower-casing _File[1] and comparing once would be tidier, and would also catch mixed casing like "Jpeg". But it also changes behaviour for names like that, and the smallest fix addresses exactly the reported case. Splitting on '.' still misreads names that contain extra dots. I am leaving that as it is.

The test should save a file such as Abandon.JPEG, search for it, and assert that pictureBox_mediaPic gets a BackgroundImage. It should also check that the existing .png case still works, so this fix does not regress the other extensions.